The module-config lookup helpers in this class are cluttered. GetIOConfigObj, GetUPConfigObj, GetExpConfigObj and GetUniversalPortConfig each store the result of DeviceInfo.Instance.FindObject in a local variable only to return it on the next line. Further down, the IOObjectUP found by slot uses a misspelled local, upConfim, which reads as a typo and hides what it holds. This is a tidy-up pass on readability with no change in behaviour: the helpers should read as plain lookups, and the UP object should carry a name that says what it is.

Each of the four getters has the same shape. It calls DeviceInfo.Instance.FindObject for its type and filters on GetGuid() against a SuperTDBConstants GUID: GUID_IOConfig, GUID_UPConfig or GUID_ExpansionIOConfig. The result goes into a local and is returned at once. The local adds nothing. There is no null check and no logging between the assignment and the return. So returning the FindObject call directly gives the same result, null included when nothing matches, and every caller behaves as before.

In the slot-based accessor, ioConfigObj.FindModule is called with eTypeUP and (int)slotID - 1. The existing comment explains the 0-based position. The result is cast with `as IOObjectUP` and stored in upConfim. That name looks like a truncated or misspelled "upConfig", but the value is a module object, not a config. I'll rename it upObject, which matches its type. The null check stays, and so do the assignment to dataAccessor and the else branch. Only the identifier changes, and it is a local, so nothing outside the method is affected.

GetUPConfigObj and GetUniversalPortConfig now have identical bodies. Merging them would be the obvious next step, but it would mean checking and changing every call site. I'm keeping this pass to local cleanups and leaving both methods with their current names and signatures.

No behaviour changes, so no new test is needed. The existing tests around UP slot lookup and config retrieval should still pass. I'll make sure the project builds, because a missed occurrence of upConfim would show up as a compile error. The same pass is also renaming misleading locals and fixing region names in neighbouring files, so this file should be consistent with them.